The unfold control's Quit menu item does not exit the application. Closing the WinForms window that hosts the control also skips the control's close handling, so the user is never asked to save the design, the autosave is left behind, and the unfold resources are not released. Quit should do that handling and then close its window unless the user cancels. Closing the host window should do the same handling, exactly once.

OnClose already does the work. It notifies the unfold viewport first, then returns the design viewport's exit result, or 0 when there is no design viewport. Nothing calls it from Quit, though, and the host form's Dispose never reaches it. I will give MenuItemQuit_Click a body that calls OnClose and stops on a negative result, which I read as the user cancelling. Otherwise it closes the containing window. Window.GetWindow works when the control sits in a WPF window, but inside an ElementHost it probably returns null. In that case I go through the HwndSource, use Control.FromChildHandle to find the WinForms host, and close its FindForm().

On the host side, Dispose(disposing) pulls the control out of elementHost1 and calls OnClose. Quit itself leads to that disposal, so OnClose would run twice and prompt the user twice. To stop that, I set _bClosed only after a Quit that was not cancelled, and OnClose returns 0 at once when the flag is set. A cancelled Quit leaves the flag clear, so a later close still prompts. Dispose cannot veto the close, so its call ignores the result.

Tests should check three things. A cancelled Quit keeps the window open. A confirmed Quit closes the form and prompts only once even after disposal. Closing the form directly prompts exactly once.